The texture creator's behaviour is checked only by tests that call its internal nodes directly: the FX selector, the generative-texture saver and the PBR creator, each fed hand-built spreads frame by frame. Passing these says little about what a user sees after going SCENE → CREATOR, setting sources, sizes and effects with the widgets, and pressing SAVE. I want the creator covered the way it is used. That means editing its widgets in the running app and checking the saved maps and generator XML where the user finds them. The old node-level checks can go once that coverage exists.

This test class has two J15 tests that drive parts of the creator in isolation. TextureFxChoiceGivesEffectNameAndParameterLabels updates SourceFXSelectorclass_C with choices 0.2 and 0.5 for four frames each. It expects PIXELATOR or G-LOW as the name, with the effect name followed by PixelatorLabels or GlowLabels as the labels. GenerativeTextureSaveWritesItsSettingsOnce first creates twelve dummy PNGs in an Albedo folder. It then calls TextureSaver_AsW2RJCB76YLnYXlt8PQlc.Update directly, with a hand-made MaterialTuple, and expects exactly B2_Lava.xml. That file must deserialize back to the same first, third and fifth items, and a second save under the same name must not overwrite it.

The weakness is that both tests bypass the panel. They pick the node's input positions themselves, so they cannot notice whether the creator's widgets actually feed those inputs. The same goes for whether the name and labels reach the panel, and whether SAVE reaches the saver with the right project and path. The twelve-file setup also only exists to force a B2_ prefix, which is the saver's naming detail, not something a user does.

I am replacing these with a scenario test in a new class. It starts the app, chooses Scene, and switches the scene's radio group to the creator. From there it sets the track, source, kind and slider widgets through their regions, read out by reflection. Albedo becomes Noise with its first parameter 0.5. Roughness becomes Picture with a generated PNG, at 64 × 32, with effect 0.2, which is PIXELATOR. It then presses SAVE, for "Lava" and then "Moss". It checks the maps under Material\<Map>\A0_Lava.png and A1_Moss, and that the objects panel's texture list sees them without REFRESH. It also checks that a second press before the folders are reread is refused, and that a generative save with METALNESS off writes A2_Moss.xml holding source values, size, FX values, map switches and picture. That covers what both removed tests asserted, but through the user's path. I prefer this to keeping both styles, because the node-level tests would pin internals such as input ordering and label spreads that the panel may reshape.

The edge cases move into the scenario. Refusal of a repeated save replaces the keep-the-first-file check. The index prefix continues across names, A0 then A1 then A2, instead of being forced by pre-seeded files. Folders must be created when missing.

Other places need the same treatment. The companion test file has a PBR creator naming test and a UIBounds/GradientColors test, and both go. The panel binding code probably needs slider, integer, toggle and group bindings exposed so the widgets can be reached. The new tests must share the "Application root" collection, because they use the app root.